The enemy task that lays a prefab (fire, for example) along the path towards a target has no test. We need to pin down what it does: starting from an enemy, it sets that enemy's controller target and places one active copy of the prefab per tile along the enemy's row. The copies carry on past the target up to the wall behind it. The utility-task test also bundles an unrelated check of walking a parent's children through a behaviour tree. That check should be taken out so the test covers only spawning into the blackboard and picking a tile around a target.

The utility-task test does three jobs today. It spawns into the blackboard, picks a spot around a target, and then builds a small BehaviourTree. That tree has an IteratorTransform over a "Spawns" parent and a NoteCurrent leaf, which records each "Current" it sees. The file only carries the NoteCurrent node, the BehaviourTrees import and the generic List import for that last part. The tree-walking check has little to do with the task kinds the test is named after. I want the test to stop at the spot-picking assertion and be renamed to match. With it gone, NoteCurrent and the two imports go as well, and System.Linq comes in for the new test.

The real gap is InstancePrefabInPath, which nothing exercises. I build a level with EnemyTests.Level(), a 10 by 6 map with (9, 2) passed in (probably the wall tile), and a path grid. I place an enemy at the centre of tile (1, 2) and a "Player" transform at (5, 2), all on one row. The prefab is World.Off("Fire"), an inactive template, so when counting later I only take Fire transforms that are active in the hierarchy. Otherwise the template itself would be counted. I let one Engine.Frame() pass so the scene settles. Then I set target, prefab, tileSize (World.Tile) and timeBetweenInstance (.1) on the task and drive it through AITaskTests.Run with a cap of 200. The cap has to be generous enough for every instance to go down at that spacing.

The test should pin down three things. First, the task returns Success. Second, it leaves the enemy's EnemyController.Target as the same transform. Third, the placed fires sit exactly on the row's centre y (to three places), and their tile x indices, sorted, are exactly 3 through 9. That exact set catches both ends. The lay starts some tiles ahead of the enemy rather than on it, it runs past the target at 5, and it stops at tile 9 without going further. Comparing the whole array also catches duplicate placements on one tile, which a min/max check would miss.

The edge cases worth keeping in mind are these. The Fire template must not be counted. The y assertion guards against instances drifting off the row when the path is straight. Flooring x by World.Tile assumes tiles start at world x zero, which World.Center already relies on. Whether the wall tile itself should receive a fire is decided by the expected array, which includes 9, so I keep that as the intended behaviour.

Alongside this, the spawner test builds its arena inline instead of through its Area helper. It places the two Spawn boxes directly under the arena, with no InteractiveArea child and no explicit box size. Other test files probably need the same look, wherever they still lean on the iterator node or the removed helper.